Every integration test class that launches the client in its own AppDomain (account, main window, group, sync and login tests, among others) carries its own copy of the same setup code. Each picks a free loopback port and writes a per-client copy of the app config with overridden AppDataPath, Port and BaseUrl. The copies have already drifted: the account tests also override UpdateUrl, and the others do not. Consolidate this so the tests share one piece of setup, behave as they do today, and a future fix lands in one place instead of five.

Right now the account test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from the local endpoint, and stops the listener. Start loads the executable's .config with XDocument and removes the AppDataPath, Port, BaseUrl and UpdateUrl entries from appSettings. It adds fresh ones pointing at the per-client data folder, the stub port and 127.0.0.1 on the HTTP port, creates mDir, and saves the file as client + ".config". That saved path is then handed to AppDomainSetup.ConfigurationFile. MainWindowTests, GroupSyncTests, SyncTests and LoginTests carry near-identical code, except that they leave UpdateUrl alone.

I'll put both pieces on the shared PageTestEnv helper. FreePort moves over unchanged. WriteConfig takes the exe path, the target config path, the data path, the two ports and an optional update URL, and returns the path it wrote. I'm making the update URL optional rather than always setting it. That way the four classes that never overrode UpdateUrl keep their current config, and only the account tests pass "http://127.0.0.1:" + mHttpPort. I also considered a base test class, but these classes differ in constructor and disposal details, so a static helper is the lighter fit. Once the inline code is gone, System.Net, System.Net.Sockets and System.Xml.Linq have no users in this file and can be dropped. System.Linq stays because other code in the file may still use it, which I'll check before touching it.

The helper must still create the config file's parent directory before saving. The inline code called Directory.CreateDirectory(mDir) first, and the first Start in a fresh test has no directory yet. It also has to remove existing keys before adding them, so no key appears twice in appSettings. When no update URL is given, it should leave any UpdateUrl entry as it is. The FreePort race, where a port is released before the stub binds to it, is unchanged and not part of this work.

The remaining callers in other test files need the same replacement, and their now-unused usings removed. For verification, the existing AppDomain tests should pass unchanged. A small check on WriteConfig would confirm that each overridden key appears exactly once with the expected value, and that UpdateUrl is only rewritten when one is supplied.